A test that checks the audit log after an "update now" operation looks for the row by a hard-coded action number, 18. If the audit action enum is renumbered, the test breaks or quietly matches the wrong rows. It should look up the action by its enum value instead.

The assertion selects Succeeded from dbo.AuditEvents where TargetName matches the test's name and Action equals the literal 18. That literal is probably meant to be AuditAction.UpdateNow from Evtenia.Management.Auditing.Interfaces, but nothing ties the two together. If the enum gains a member or its order changes, the query may return no rows and fail, or it may match a different action's row and pass for the wrong reason. I'd rather the test follow the enum than a magic number.

The query helper already takes positional parameters, with @p0 bound to name. I can add the enum value cast to int as a second argument and reference it as @p1. I cast because the column stores an integer, and passing the enum boxed might not bind as an int. The expected result stays a single row holding true, so the test still checks the same thing: exactly one successful UpdateNow audit event for this target.